The update check reports components that have nothing to update. A component whose status carries an empty target version still shows up as a dependency finding, and one with an empty waiting version still counts toward the "waiting" number in the summary. Only components with a real target or a real waiting version should appear, so the findings and the summary counts are trustworthy.

Right now the findings list is built by keeping every `ComponentStatus` whose `Target` is not null, and the summary counts components whose `WaitingVersion` is not null. `ComponentStatus.Evaluate` probably reports "no version" as an empty string rather than null, so those null checks let everything through. The result is `ComponentUpdateFinding` entries with an empty target, including some that may be flagged `TargetIsMajor` or outside range. The waiting count in the summary is also inflated. The fix is to test for a non-empty string in both places: `Target.Length > 0` for `Dependencies` and `WaitingVersion.Length > 0` for the count.

I could use `string.IsNullOrEmpty`, which covers both cases. But if the contract is that these properties are never null, checking the length makes that explicit, and a stray null will fail loudly instead of being hidden. I still need to confirm that every path in `Evaluate` assigns a string, and that other readers of `Target` or `WaitingVersion` don't still compare against null. A test should check two things. An up-to-date component must produce no finding. The summary's waiting count must ignore components whose `WaitingVersion` is empty.